The row-refresh code in the browse and import forms copies each record's DataCzas value into a one-off local variable before handing it to its editor. This adds noise across many forms. I want the value passed to the editor directly, with the same behaviour, so the refresh blocks are easier to read.

In the selected-row refresh, after setting ReadOnly from executionControl.IsSelectMode, the code reads tableK_Udzielone_pozyczki.DataCzas into a DateTime local and only then calls SetValueIfDifferent with it. The local is used once and has no other purpose. The same pattern repeats in the other Browse and Import forms under various names, such as valueDataCzas, Ex_41, DataCzas, Data and dateTime, so it should be cleaned up consistently. One form does the same with a string local for RodzajZobowiazania, so that one goes too.

Inlining the property read keeps the evaluation order: the getter is still called once, after ReadOnly is set. The argument stays a DateTime, so the same SetValueIfDifferent overload should resolve. I'm leaving the nearby Oper string locals alone to keep the change narrow, though they could get the same treatment later. A test only needs to confirm that the editor still shows the record's DataCzas after selection changes, and stays read-only in select mode.